Single-file SFTP transfers are addressed to the wrong remote target. The transfer request is built from the client's current directory rather than the remote file the user asked for. The request's name ends up as the directory too. Transfers should open, name and resume against the actual remote file.

In the single-transfer branch, taken when SftpPacketQueue is empty, a TransferRequest is constructed from CurrentDirectory. SetName is also given CurrentDirectory. The local path, offset, total and window size all describe one specific file. The remote side, however, points at a directory, so the open, the size query used for resuming, and the displayed name all refer to the wrong thing. A similar construction elsewhere builds its session the same way and has the same fault, so it needs the same correction.

I'll resolve the remote file through a single accessor, GetRemoteFile(), and call it everywhere a request needs its remote target. I prefer that over joining CurrentDirectory with a name at each call site, which would spread the path logic. Other code that still reads CurrentDirectory for a file target probably needs a look too. A test should confirm that both the request's target and its name equal the remote file, both for a plain transfer and for a resume starting at a nonzero Position.